The lamp-building code for the tunnel scene has colour variables whose names say the opposite of what they hold. The variable called "cold" holds the amber tone, and the one called "warm" holds the blue-grey tone. As a result the cold ceiling lamps read as if they were painted "warm" and the emergency amber lamps as if they were painted "cold". In the track code, one colour local also breaks the camelCase used by its neighbours.

The names should describe the colours they hold, and the scene should look exactly as it does now. Anyone tuning the lighting later should not be misled.

In the lighting setup, `coldBulb` is set to Color32(193, 139, 78), an amber-orange. `warmBulb` is set to Color32(99, 145, 157), a desaturated blue-teal. The rects created in the loop over `coldX`, named "Cold Ceiling Lamp", are coloured with `warmBulb`. The "Emergency Amber Lamp" rects use `coldBulb`, and their point light is a clearly orange Color(1f, 0.58f, 0.28f). So the rendered colours are right: cold lamps come out blue and amber lamps come out amber. Only the variable names are inverted. Every use site therefore looks like a bug to a reader.

There are two ways to fix this. One is to swap the colour values and leave the names alone. The other is to swap the names and leave the values where they are. Swapping values would change the picture: cold ceiling lamps would turn amber and clash with their own object names and with the orange emergency point lights. The room lamps would flip too. The scene is not meant to change, so I'll rename instead. The amber Color32 becomes `warmBulb`, the teal one becomes `coldBulb`, and every reference switches to the other identifier.

That leaves a fixed set of use sites to update. The cold ceiling lamp rect moves to `coldBulb`, and the emergency amber lamp rect moves to `warmBulb`. Of the three room ceiling lamps at the end of the method, West Room and Maintenance Room currently use `coldBulb`, which is amber, so they move to `warmBulb`. Vent Room currently uses `warmBulb`, which is teal, so it moves to `coldBulb`. The danger is a half-done swap, where one call site keeps the old identifier and quietly changes colour. Because both names still exist after the rename, the compiler won't catch a missed spot. I have to check each reference by hand, not rely on build errors.

In `BuildTrack`, the local `ruststripe` sits next to `rail` and `sleeper` but doesn't follow the camelCase that multi-word locals use elsewhere. I'll rename it to `rustStripe` and update its two uses, the "Rail Rust Left" and "Rail Rust Right" rects. This one is purely cosmetic, since the name is only used locally and nothing else can see it.

The same kind of naming cleanup fits alongside this in other scripts. In the oxygen system, a boolean named `fuelDepleted` actually tests `CurrentOxygenPercent <= 1f`, so it should be called `oxygenDepleted`. In the menu hover effect, a local `SmoothingFactor` is PascalCase like a constant and should be camelCase. Neither of these changes behaviour. The `coldX` array and the game-object name strings already describe the colours correctly and stay as they are.

A test should pin down that rendering is unchanged. After building the scene, "Cold Ceiling Lamp" objects should still carry the teal colour and "Emergency Amber Lamp" objects the amber one. West Room and Maintenance Room ceiling lamps should stay amber, Vent Room should stay teal, and both rust stripes should keep Color32(119, 69, 46). A check that compares each named renderer's colour before and after the rename would catch a missed swap.